Each pump form (Bluetec, Tenneco, Denox 2.1 Iveco, Denox 2.1 Volvo and probably others) keeps its own copy of the pressure, current and rotation readouts. Each one declares its own three labels, looks them up in its constructor, and has its own private helper that formats and shows the three values. The copies are identical. Any fix or wording change to these common readings has to be made in every form, and the forms can drift apart. I want the shared pump readings set up and displayed in one common place. Each form should still show exactly what it shows today.

Today FormBombaBluetec declares LBL_Pressao, LBL_Corrente and LBL_Rotacao. Its constructor fills them through Leitura with the matching names. Every public update method, from UpdateEscorvaBomba to UpdateInjetor, forwards to a private Mostrar3. Mostrar3 calls Mostrar three times with Traducao.Termos.PressaoBar(), CorrenteA() and RotacaoDoisPontos(). The Tenneco, Iveco and Volvo forms repeat the same fields, the same lookups and the same Mostrar3 body word for word. Since all of them derive from FormBombaBase, the duplication belongs in the base.

I plan to give FormBombaBase one method that creates the three pump readings, and a second method that shows pressure, current and rotation. Each form then calls the setup method where the three Leitura calls used to be, and points its update methods at the shared display method. I keep the setup as an explicit call instead of doing it in the base constructor. The order of Leitura calls probably sets where the labels sit on screen. Iveco and Volvo place other readings before or after these three, and Volvo in particular creates identification and fault labels first. Each form's call goes where the three Leitura calls used to be, so the order stays the same. Form-specific labels such as LBL_PressaoInicial or the gas temperatures stay in their own forms.

Edge cases: Tenneco passes 9999 as a default for current and rotation, and UpdateInjetor passes 9999 for rotation. The shared method must hand values to Mostrar unchanged, just as Mostrar3 did, so whatever Mostrar does with that sentinel is untouched. Iveco's UpdateVariacaoPressao must call the shared method and then show its initial and final pressures. The remaining FormBombaBase subclasses need a look for the same pattern. A test should check that each form still creates the readings in the same order, and shows the same text for given pressure, current and rotation values, including the 9999 case.